The page-set style settings category and the move-cursor command options are being renamed so they say what they do, for example word, line and page movement instead of vague "Left/Next/First". The button editor still refers to the old style category name, so it no longer fits. Jumping from the button editor to the page-set style settings must keep working. The button editor's category list must keep the same order and visibility, including when a message-bar element is being edited.

Today the button editor jumps to the page-set panel's style settings by setting `SelectedCategory` to the first entry in `Categories` whose value is `PageSetSettingsCategory.StyleOptions`. The comment says this throws if that category is missing. That member is being renamed to `Style`, so this lookup and its comment must follow the new name. I keep using `First` rather than `FirstOrDefault`. A missing style category would be a real wiring error, and the current behaviour and comment already treat it as something that throws. The same renaming pass covers `MoveCursorOption` in the command options grouping, which is edited separately. I still need to check the rest of the project for other uses of the old names.

In `UpdateCategories`, the ordinal goes by ref through each `UpdateCategory` call in a fixed order. Appearance and AccessSettings leave out the visibility argument, and only PowerUser passes a callback. I'm making every call pass both: `true` for the always-visible categories, `!IsEditingMessageBar` where it applies, and `null` for the callback. That way no call relies on parameter defaults, and visibility stays explicit if the helper's signature changes. The order, the message-bar hiding rules, and PowerUser's `PowerUser` flag with `SelectPrimaryCategory` all stay as they are. A test should check that the style jump lands on the `Style` entry. It should also check that while a message-bar element is selected only Appearance, AccessSettings and, if enabled, PowerUser are visible, with ordinals unchanged.